Several places in the boss and enemy code index shared resources with bare numbers, for example FPResources.childSprite[0] and [1] or quadrant = 0. It is unclear which sprite, material or quadrant each number means, so the code is hard to read and easy to break. Every use should say what it refers to by name, with behaviour unchanged.

In PlayerBossLilac the freeze setup runs once, when freezeTimer first goes positive while frozen is still false. It builds iceBlockBack from childSprite[1] and iceBlock from childSprite[0]. Two movement routines also force quadrant = 0 after capping velocity.y at -24. Carol, Milla, Neera and Turretus use the same bare 1 and 0 ice indices. PlayerBoss compares quadrant against 0 for skids and acceleration bursts, and indexes FPResources.material with 2, 3 and 6. The numbers mean nothing unless you already know the resource tables.

The fix is named index constants on FPResources for the ice child sprites and materials, plus a floor quadrant name the boss code can use instead of 0. The same work then covers the sibling bosses, the enemies and the audio sfx ids. Each name has to keep exactly the value it replaces: ice block 0, ice block back 1, floor quadrant 0. The compiled behaviour then stays the same. Other quadrant comparisons or assignments may still use raw numbers and need a look. A test should only confirm that the constant values match the old literals.